Several comments in the startup code point readers to a design document by section number ("설계 문서 §2.1 ~ §2.7", "§2-5"), but readers of the code cannot look that document up. These references should go. The comments should stand alone and still say what the code does, without sending anyone to an outside document.

In SplashViewModelBase, the summary on InitializeAsync and the comment in the retry loop around _contentDbRecovery.EnsureContentDbOpensAsync both start with a design-document section tag. The ContentDbNoticeViewModel class summary's first line ends with a similar "(설계 문서 §2-5 규범)" note. The text after each tag already carries the meaning. It says the startup runs in order rather than branching on state, that an app which gets the notice VM does not move past a content DB that will not open, and that "다시 시도" restarts from the content check. So I only need to strip the section prefixes and keep the rest word for word.

I won't rewrite the comments to restate the document's contents inline, because the remaining sentences are already enough. No behavior changes, so there is nothing to test. I should probably grep the project for other "설계 문서 §" mentions so that no dangling references stay behind.